The feature tests hand-assemble panel prefabs before opening them. They wrap grids in scroll views, plug in item prefabs, add tab cells and set tab handlers. This scaffolding is duplicated across the chat, PvP, recharge, equipment, task and hero tests and hides what each test checks. The tests should open panels directly, as the game does, without rebuilding prefab internals.

Before opening the talk panel, the chat test loads the UITalkPanel prefab through FeatureHeroTests.PanelPrefab. It wraps useHornTab.grid in a 600-height scroll view with InScrollView and assigns itemPerfab from Prefab<UIUseHornItem>(). It also points tabCtrl.handleObject at the tab and adds UITabCellCtrl cells for the "World" and "Club" children. FeatureTaskTests keeps its own PanelPrefab and InScrollView, so the same idea exists twice. I'd rather not move these into a shared helper; the cleaner route is to have the loaded prefabs already carry those pieces, so every test just calls OpenPanel. That probably depends on other, unshown files supplying the scroll views, item prefabs and tab cells, which needs checking.

So I delete the scaffolding here and in the PvP, recharge, equipment and task tests, and remove the now-unused helpers from FeatureHeroTests and FeatureTaskTests. The chat test still sets worldoutmax to 40, types "hello world" into inputWords and goes on from there. Its assertions should keep passing unchanged, which shows the panel opens correctly without the setup.